The main window has no shortcut for starting a new dynamic playlist. Ctrl+G should open the playlist generator for a new playlist, just as the existing shortcuts open search, settings and the shortcuts list. Without it, users have no quick keyboard path to generating a playlist.

MainWindowViewModel already has a fixed pattern for window-level actions. A relay command such as OpenShortcuts invokes a nullable Action, for example OpenShortcutsRequested, and MainWindow assigns that action in its constructor so that it shows a dialog. The generator view model is now being extended to take an optional playlist id, save the name and seeds, and start generation, so it needs an entry point from the top level. I follow the same pattern: a GenerateDynamicPlaylist command raises a GenerateDynamicPlaylistRequested action. The view model never builds a window or resolves services, which keeps it testable. The alternative would be to construct PlaylistGeneratorViewModel in the view model itself, but that would pull the DbContext factory and the generation service into it for no benefit.

MainWindow sets the action to OpenPlaylistGenerator(null), meaning a new playlist. The key binding for Ctrl+G probably still has to be added in the window XAML and listed in the shortcuts dialog. Because the action is nullable, invoking the command before the window wires it up does nothing instead of throwing. A test should check that executing the command calls the assigned action exactly once.